Several of the coordinate conversion helpers in the RalsaRo.Util namespace store a computed value in a local variable only to return it on the next line. This clutters small methods and trips style analyzers that flag redundant temporaries. Please tidy these helpers so each returns its expression directly, with no change to the values they produce or to how they are called.

Today ManualLatLongToWorld, the lat/long-to-spherical-Mercator helper that subtracts the GisOrigo position, SphericalMercatorToLatLong, and SphericalMercatorToWorld each compute a result, assign it to a local such as result, mercato or invNorm, and return that local straight away. The locals carry no extra meaning. The name mercato is also a misspelling, which adds a little confusion. I intend to return the expressions inline. I am leaving the surrounding statements alone: the origo lookup, the `pos + LatLongToPosIgnoreWorldCenter(GisOrigo)` sum, and the `projPos * 1.0 + WorldOrigo` step all stay as they are. So does the comment about making positions relative to GisOrigo so that large absolute Mercator values cancel.

This is purely behaviour-preserving. The order of evaluation does not move. In particular, the origo is still computed before the subtraction, and that ordering probably only matters for readability, not for floating-point results. No signatures change, so callers need nothing. Existing round-trip tests between lat/long, Mercator and world positions should pass unchanged. If such tests are missing, a test that converts a known lat/long to world space and back, within a tolerance, would pin this down. No other files need a look, since only these helpers are touched.